Several of the Outlook add-in's form test classes each keep their own private copies of the same helpers. These include reading a private field, clicking a button, acting on a modal form once it shows, answering message boxes while the message loop runs, and saving and restoring the settings file. The copies have already drifted apart in naming, comments and behaviour. I want each of these helpers to exist once, shared by all the form tests, so that they behave the same everywhere. The visit form tests must keep passing with the same behaviour they rely on today.

Today the visit form tests carry their own set of helpers. `WhenShown` runs a 100 ms timer that acts once on the first visible, fully opaque form that matches, and keeps any failure rather than throwing it inside the modal loop. `Answering` runs an action and then `OutlookStandIn.DoEvents(1500)`, while a timer clicks "No", or else "OK", on every visible `MessageBoxForm`. `Get<T>` reads a private instance field. `Click` always focuses the button before `PerformClick`. A `SettingsFile` path, with read and write calls in test initialise and cleanup, keeps the user's settings file intact.

Another test class has the same path and the same save/restore logic. It reads fields through a helper called `Field<T>`, which does what `Get<T>` does. It also has a richer `Answer`. That version follows a queue of scripted answers, records each box's `msgbox_text`, and closes a `PrileVelForm`. A third class has its own `Get` and `WhenShown`. The copies already differ. The restore in the visit tests deletes the file without checking that it exists, while the other class checks first.

I'll move all of this into one internal static class in the test project, and pull it in with `using static` so that call sites keep their short names. The alternative the code suggests is a common base class for the tests. A static class fits better, because the helpers hold no state and the classes set up Outlook in different ways.

Where versions differ, I pick one. For field access I keep the name `Get`, so the other class's `Field` calls get renamed. For message boxes I keep the scripted `Answer`, since with no answers it falls back to "No" or "OK", as `Answering` does. It differs in two ways. It handles each open form only once, through a `HashSet`, instead of filtering on `Visible` every tick. It also closes any `PrileVelForm` it meets. In the visit tests, `Answer` wraps loading the add-in, quitting, setting subject and recipients, and `item.Display()`. After those calls the tests drive the visit form themselves. I still need to check that the add-in does not open a `PrileVelForm` during any of those wrapped calls, because `Answer` would then close a form the test expects to drive.

`Click` gets an optional `focus` parameter that defaults to false, because the other callers do not focus the button. The visit tests pass true on every click (`buttonSave`, `buttonApply`). Focusing first is what makes the form validate the field being edited, the way a mouse click would. Dropping the focus there would change what gets saved. `PutSettingsBack` takes the safer form, deleting only when the file exists. Once the helpers move, the unused `System.IO`, `System.Reflection` and `System.Windows.Forms` usings can go from the files that no longer need them. The `Input` and `Pick` helpers are specific to the visit form, so they stay in that class.

There is no new behaviour to test here. The existing tests are the check that the move is correct. The tests that should keep passing are the full visit-form save, the server refusal that marks the field and shows the rule-set message, and the stored visit shown again. The other class's start-up tests still read `_host` and `_ruleSets` through `Get` and should also keep passing. The settings file should be left exactly as it was found after each test, whether or not it existed to begin with.